Writing device text files mutates the caller's text objects. Each name's quotes are doubled in place, so writing the same data a second time doubles them again and corrupts the stored names. Writing should escape quotes for the output only and leave the input untouched.

Right now the loop over inputObject.TextNames takes each YapDigiDeviceString and assigns the escaped value back to deviceString.Text, replacing each quote with two. The length check, the truncation to localMaxLenght and the character-by-character copy into strResponse all read deviceString.Text afterwards. Because the object belongs to the caller, the quote doubling persists. A second write escapes the already-escaped text, and anything else reading the names sees the doubled quotes. The fix is to put the escaped string in a local variable and use that for the length and the copy loop, never assigning back to Text. The same pattern sits in the other writers (ingredient, place, special message, advertisement jobs), so they need the same treatment.

I am keeping the existing behaviour that the length limit counts escaped characters. A doubled quote can still be split at the cut, but that is a separate issue. A test should write the same object twice and check that deviceString.Text is unchanged and that both outputs are identical.